When a screen opens in the main window's page area, it is stretched to fill the panel. Content that was laid out for the screen's own size gets squeezed or cut off, and grids such as the société list on HomeSocieteAng may show no rows at all. Each screen should keep its designed size, and the page area should let the user scroll to any part that does not fit.

Today MainForm shows a screen by disposing whatever is already in the `page` panel. It then sets `TopLevel = false` and `Dock = DockStyle.Fill` on the new form, adds it to `page`, and calls `Show()`. Docking to fill forces the form to the panel's client size. That size depends on the window and the 190-pixel menu strip, not on how the screen was designed. Any screen larger than the panel gets shrunk, and anchored or docked children inside it lose space. That is probably why a grid can end up showing no rows.

I won't try to resize the main window to fit each screen. Instead I'll keep the form at its own size, place it at `Point.Empty`, and turn on `AutoScroll` for `page`. The panel then adds scroll bars when the hosted form overflows. A screen smaller than the panel simply sits at the top left.

The existing test asserts `screen.Dock == DockStyle.Fill`, so it has to drop that check. It should also check that the société grid on HomeSocieteAng displays at least one row, since that is the actual symptom.